The "to Recycle Bin" count in the tank title can disagree with what the clean confirmation treats as going to the bin, for example when a row's group id differs only in letter case. The title should count exactly the rows that cleaning will bin.

Right now the title keeps its own rule for binned rows. A ticked row counts if its Action equals "trash" in any letter case, or if its GroupId is exactly "files". The comment above it even records the mismatch: one test ignores case and the other does not. The confirmation logic in CleanConfirmation has its own GoesToBin rule, so the title can report one number while cleaning acts on another. I think that is the cause of the disagreement.

Rather than tidy up the inline comparisons, for instance by making the group-id check ignore case too, I'll call CleanConfirmation.GoesToBin(r) for each ticked row. That gives one shared rule, so the title and the confirmation can't drift apart again. I still need to check that GoesToBin covers both the action case and the group case, and that it does not already test Ticked. Everything else stays the same: the zero or negative branch, the in-tank size sum, and the opacity. A test should build rows with mixed-case action and group values, then assert that the title count equals the number of ticked rows for which GoesToBin returns true.